The main form's control names no longer match what the controls do, which makes the code hard to follow. The toolbar drop-down is called FilterDropDown, but it filters nothing: each item it holds opens a data folder for one symbol category, split into a quote group and a CFD group. Other controls have the same problem, such as a grid, text boxes, radios and context menus whose names point to unrelated features. I want these controls renamed after what they actually do, with no change to how the application behaves, so the code can be read and maintained safely.

BuildToolbarMenus fills the toolbar drop-down that is now named FilterDropDown. It turns off the image and check margins and clears the existing items, so repeated loads don't stack up duplicates. It then adds a bold header label, one button per symbol type that passes ResourceStrings.HasEodSymbol (each tagged with the type and DataType.Quote), a separator, a second bold label, and one button per type that passes DecompressingHttpHandler.HasIntradayData (tagged with DataType.CFD). Every button is wired to OnFolderMenuItemClick, so the menu exists to open folders. The name FilterDropDown describes something else, and that misleads anyone reading the code, which is the whole problem.

This is a pure rename, so I'll call the control OpenFolderDropDown and update every reference in this method: the cast that gets the DropDown, the Clear call, and each Add. The field declaration in the form's designer half has to change at the same point, and so does whatever there probably creates and configures the control, or the build breaks. While I'm at it I'm fixing the other misleading names in the same way: GridContextMenu becomes TreeContextMenu, searchTextBox becomes DataFolderTextBox, and the Daily, Weekly and Monthly radios become AmiBrokerRadio, MetaStockRadio and BothPlatformsRadio. I'm not inventing new behaviour, and I'm not reshaping the menu-building logic, because mixing a rename with logic changes would make both harder to review. The local ddAccount keeps its name here. It is a small oddity, but it doesn't affect behaviour.

I still need to search the project for any leftover FilterDropDown references, including resource keys that may be tied to the designer name. A test should check that the menu is unchanged after the rename: the same order of header, quote buttons, separator, header and CFD buttons, the same Tag pairs, and the same click handler. It should also check that calling BuildToolbarMenus twice still gives a single set of items.